The variables that hold web-service replies in the destination receipt code are named as if the reply were XML (pXmlResultado). The reply is actually JSON, and the code deserializes it with JsonConvert into a DataSet. The name misleads anyone reading or maintaining these acknowledgment and reprint paths. The same naming has been cleaned up in other forms. This file should match so the codebase says one thing about the payload format. Behavior must stay exactly the same: the same calls, the same error check and message, and the same parsing.

Both methods here call the service and store the returned string in pXmlResultado. One calls AcuseReciboMciaDestino_pUP, the other AcuseRecibo_Impresion_MciaDestino_pUP. If the string contains "ERROR", the code shows it unchanged in a MessageBox and returns. Otherwise the string goes to JsonConvert.DeserializeObject<DataSet>, and the code reads Tables[0], Tables[1] and onward. So the payload is JSON. The "Xml" in the name is stale, probably left over from an earlier contract, and it misleads readers. The comment above the first parse already expects four tables in order, which only makes sense for the JSON DataSet.

The fix is a pure rename to pResultado in both try blocks. I drop only the format word and keep the existing p prefix so the local style in this file holds. The sibling form used resultado without the prefix, but I don't need to force one convention across files. I could also rename the service methods or add a typed wrapper. That reaches beyond this file and changes nothing the reader sees here, so I leave the calls, arguments, the Contains("ERROR") check, the MessageBox title and icon, and the early return untouched. Each variable is declared inside its own try block, so renaming both to the same name causes no clash. I still need to check that every use in each block is renamed, including any later references past the table indexing, so nothing refers to the old name and breaks the build.

Nothing changes at runtime, so there are no new edge cases. A reply with "ERROR" anywhere is still shown as-is, and a reply with too few tables still throws on indexing and reaches the outer handler. A test only needs to confirm the build succeeds and that both paths behave as before: an error string produces the error box, and a valid JSON reply fills the tables the same way.